The load-sheet print form fills its report parameters from a load row held in a variable called linkTable. That row's fields sit in sixteen locals named str through str16. The parameter call then strings these together by number. A reader has to count back to see which column feeds "车牌号码", "到付" or "备注", and a swapped index would slip through review. The locals should carry names that match their source columns, and the row variable should be named as a row. The printed report must stay exactly as it is: same parameters, same labels, same values.

Right now the method takes the first row of xian.Get_Load_Info(this.load_sn) into a DataRow called linkTable, even though it is not a table. It reads eight columns as plain ToString text: CarNum, DriName, DriTel, Com_Name, Com_MainName, load_Dirs, load_sendTime and load_limit_time. It then reads six money columns through Torlavan.Ini.FNum, along with Com_NameHD and load_other as text. These land in str through str16. The single long SetParameters call pairs most ReportParameter names with a Chinese label and one of those numbered locals.

The trouble is readability and the risk of silent mistakes. The numbering follows read order, not meaning. Near the end, str14 is Com_NameHD and sits between money fields, so the money values are not even numbered in one run. Checking that "回单付" gets load_hdfufRmb means tracing str13 back by hand. Nothing in the names would catch a crossed pair. I'm renaming the row to loadRow and each local after its column: carNum, driName, driTel, comName, comMainName, loadDirs, sendTime, limitTime, yunRmb, zisongtfRmb, daofuRmb, yufuRmb, hdfufRmb, comNameHD, daizhuanmddRmb and loadOther.

I considered dropping the locals and indexing loadRow inline inside SetParameters. The call is already one very long line, though, and pulling FNum calls into it would make it worse. Keeping one named local per field also keeps the nearby comments about FNum formatting and DBNull printing empty pointed at a clear block. The contract form that pairs with this one gets the same treatment, with carNum, comName, loadDirs and so on, plus line1, line5 and line6 for its clause strings. Matching names across both forms means the same column reads the same in each.

The behaviour must stay the same, so I keep every read where it is. Rows[0] still throws when no load matches, as the comment says. The text fields still use ToString, so DBNull prints empty. The money fields still go through FNum. The parameter names, label text and order of the ReportParameter array stay exactly as they are. The comment warns that every name has to exist in the report definition, so I only change the value expressions. One detail to watch: Com_Name sits fourth and Com_MainName fifth in the read order here, while the contract form reads them the other way round. Renaming by column stops that from causing confusion. I need to map comMainName to the "Com_MainName" parameter and comName to "起    站".

Nothing outside the method depends on these locals, so no other code should need to change here. The other form in this same change is being renamed the same way. I'll still check that the name loadRow doesn't clash with an existing field or local in the class.

A test should pin down that, for a given load_sn, the report receives the same set of parameter names and the same label-plus-value strings as before the rename. It should cover a row with DBNull in a text field and in a money field, so both the empty ToString output and the FNum output are checked. It should also check that a missing load still fails at Rows[0] rather than printing a blank sheet.